The QB_SyncHistory model treats SyncDate as a required DateTime, but in the database the column can hold no value. Rows whose sync date is empty either fail to load or come back with a misleading default date, which makes sync history look wrong or break. The model should reflect the schema. SyncDate should be able to report "not set" honestly, and callers should be able to clear it. This matters because sync history is used to tell which records have actually been pushed to QuickBooks.

Right now QB_SyncHistory declares SyncDateEntityColumn with typeof(DateTime), and the SyncDate property reads and writes it through GetColumnValue<DateTime>. That assumes every row has a date. The column is probably nullable in the schema, so a null value either throws during the cast or comes back as some default date. Several other model files in this same sweep are being brought back in line with their column types, for example decimal columns becoming int. This looks like the same kind of schema-drift correction.

The fix is to make the column metadata and the property agree on DateTime?. Other nullable columns in these models already follow that pattern, such as long? for ProductId and POId. I change both places together because the EntityColumn type and the generic argument to GetColumnValue have to match. Adding a null check inside the getter would only hide the mismatch and would still not let anyone write null.

Changing the property type from DateTime to DateTime? breaks any caller that uses SyncDate as a plain DateTime. That includes assigning it to a DateTime variable, calling methods on it directly, or using it in comparisons and sorts that expect a non-null value. Those places still need a look and probably need .Value, a null check, or ??. Code that filters or orders sync history by date should decide where null rows go. A test should load a row with a null SyncDate and assert the property returns null without throwing. It should also round-trip a real date, and check that setting null persists as null.